The loader that reads the asset table into GenericAsset2 objects keeps its column positions in locals called ordinal and num2 through num24. Checking that a field is read from the right column means counting down the list of GetOrdinal calls, and a mix-up between two columns of the same type would not stand out on review. I want each position to be named after the field it fills, so every read can be checked at a glance. Nothing about how rows are read or stored should change. The sidecar and keyword loaders get the same treatment.

Right now the method opens a reader and resolves twenty-four column positions up front with GetOrdinal: Z_PK into ordinal, then Z_ENT, Z_OPT, ZCOMPLETE and so on into num2 through num24. Inside the while loop each field gets its own block. The block skips the field when its position is negative, checks IsDBNull, and then reads the value with a hard cast for the key, "as long?" for the integer columns, GetDouble for the two dates, "as double?" for ZSORTTOKEN, "as string" for the text columns and "as byte[]" for the blobs. The comments already explain these conversions. The part that is hard to follow is the numbering.

The numbering is the whole problem. num15 says nothing about ZSORTTOKEN, and num22 says nothing about location data. To confirm that item.fileName reads ZFILENAME, I have to go back to the declarations and match the number. Several fields share a type, so a transposed index would still compile and quietly put one column's data into another field. Examples are directory, fileName, title and uniformTypeIdentifier as strings, dateCreated and modificationDate as doubles, and the five byte arrays. Names tied to the field close that gap, because the guard, the IsDBNull call, the GetValue or GetDouble call and the assignment target all read as one unit.

I'll name each position after the field it fills, with an Ordinal suffix. That gives primaryKeyOrdinal, entityIdOrdinal, optimisticLockVersionOrdinal, sortTokenOrdinal, thumbnailUrlDataOrdinal and so on. Using the field name rather than the raw column name keeps the pair obvious inside each block, and Z_OPT becomes optimisticLockVersionOrdinal to match item.optimisticLockVersion. The code also suggests a bigger cleanup: a shared helper for the repeated "IsDBNull then as T?" pattern, or a table that maps column names to setters. I'm not doing that here. The fields are not read uniformly. The key throws on a bad value, the dates go through GetDouble while the sort token uses "as double?", and a generic helper could easily flatten those differences. A pure rename carries no such risk and is easy to review.

Behaviour has to stay exactly as it is. Positions are still resolved once before the loop, a negative position still leaves the field at its default, and a new GenericAsset2 is still built for every row. The conversion on each read is untouched, and so is the indexer write at the end of the loop. The main risk is a slip during the rename itself, so every new name has to be checked against the column string passed to GetOrdinal. This matters most for the same-typed groups, where the compiler won't catch a mismatch.

The other loaders use the same ordinal and numN pattern. The sidecar loader for SidecarFile2 and the keyword loader for Keyword2 get the same naming, so the files read alike. In the sidecar loader, ZASSET becomes assetIdOrdinal and Z11_ASSET becomes secondaryAssetIdOrdinal, which matches the comment there. I should probably search for any further loaders that still use the numbered style.

A test should pin the mapping rather than the names. It can build a row where every column holds a value that can be told apart from the others, such as different strings in the four text columns, different doubles in the two dates and different byte arrays in the five blobs. It then checks that each GenericAsset2 field gets its own column's value. A second case should drop one optional column from the result set and check that only that field stays null. Both cases should pass with the same expectations before and after the rename.